In the mini-games, input comes back too early once a puzzle is solved. In Loc_103, a piece dropped home while the solved picture slides makes the picture slide again. In Loc_77, a ring can still be grabbed while the lamp lights up. Solving should play its final animation exactly once, without interference.

In Loc77Actions the coroutine waits past the half-period rotation tweens, then calls CheckSolve, saves, and always sends StartInputAllow. When CheckSolve starts a FinalMove, input is therefore unlocked during the lamp animation, so a ring can be turned. I'll keep CheckSolve's result and send StartInputAllow only when it did not solve, since FinalMove allows input again when it ends. Loc103Actions has the same kind of problem: every release calls CheckSolve, so once solved, another drop applies the solved layout's shifts a second time. I'll skip CheckSolve when _solved is set. Its coroutine's unconditional StartInputAllow after 0.6s also needs gating on _solved. I should check who re-enables input on the other branch.

While in the clamp code, the lower y bound uses yMin minus the half height, which lets chips past the bottom edge. It should be plus, like the other sides. Tests should pin both races. For Loc_103, skip 2.5, drop Chip3 mid-slide and Chip4 after, and expect pieces at x 700. For Loc_77, skip 0.8, turn ring 0 by 90, and expect all angles still zero.